The chart control's repaint and layout code passes several repaint bits as bare numeric casts of RepaintFlags, such as 4096, 32 and 16. The same values also appear in hex (0x1000, 0x10) elsewhere, and the default smoothing value is written as a raw cast of 11 in two places. A reader cannot tell that these spots share the same bit, or what each bit means, so changing any of them is risky. I want each of these values to have one readable name used everywhere it appears, with rendering, layout and smoothing behaviour exactly as it is today.

Today the control drives layout through scaleInfo.m_pendingUpdates and Invalidate(RepaintFlags). Resizing, font changes, adornment relayout and the non-position branch of the update path all request (RepaintFlags)4096. OnPaint tests that same bit to decide whether to call SwitchToInteractiveMode. In another file, ProcessPendingUpdates tests and clears the identical bit spelled 0x1000. The chart-state invalidation always ORs in (RepaintFlags)32. The pre-layout and layout paint states request (RepaintFlags)16, which ProcessPendingUpdates also sets as 0x10 next to RepaintFlags.InitScale. Because the spellings differ, nothing in the code tells a reader these are the same flags.

The cause is that these bits have no named member to refer to. I plan to give each recurring value a single named constant on the control: RepaintChildren for 4096, RepaintPlot for 32 and RepaintSize for 16. I will also add DefaultSmoothFlags for the smoothing default of 11, and use these names at every site in every file. I could instead add new members to RepaintFlags itself, but that enum's surface probably reaches beyond this control and needs a separate look. A class-level constant keeps the change local and the values identical.

I am deliberately leaving the composite masks alone for now: (RepaintFlags)67112960 and (RepaintFlags)31. 67112960 is 0x4001000, so it already contains the 0x1000 bit plus a higher one. Rewriting it as RepaintChildren combined with an unnamed bit would make things less clear, not more. The OnPaint comparison against that full mask must stay bit-for-bit the same so the argument to SwitchToInteractiveMode does not change. Every replacement has to carry the exact numeric value it replaces. A slip here, such as mixing up 0x10 and 0x1000, would quietly break either the layout path or the clearing step in ProcessPendingUpdates.

Tests should pin down behaviour, not names. After OnResize or OnFontChanged, the children bit should be pending. After the container's Invalidate, the plot bit should be pending. ProcessPendingUpdates on a chart that is hidden or has no parent should clear the children bit and set InitScale together with the size bit. A new chart, and setting smoothing to true, should both give smoothFlags the value 11.